In the countdown bar, GetLastDateOfWeek takes a parameter named firstDay, and its local is named for the first day of the week. Yet the method returns the next date falling on that weekday, which is the end of the week. The caller even needs a comment explaining the mismatch. The names should say what the code actually does, so readers aren't misled.

GetLastDateOfWeek takes the date part of dayInWeek, then steps forward one day at a time until the weekday matches the argument, and returns that date. If the input already falls on that weekday, it returns the same date. Otherwise it walks ahead at most six days. UpdateTime passes DayOfWeek.Sunday and then adds 23 hours and 59 minutes to get the end of the week. So the argument really is the last day of the week. The parameter name firstDay and the local firstDayInWeek contradict the method name, and the call site carries a comment apologising that the argument is the week's last day "despite its name."

I'll rename the parameter to lastDay and the local to lastDayInWeek. Then I'll shorten the caller's comment so it just says the method returns the next date with this weekday, the week's last day. The method is public, but renaming a parameter changes nothing at positional call sites. A caller that passes the argument by name (firstDay:) would break, so other scripts probably need a quick check. Behaviour is unchanged, so no new test is needed. A check would confirm the same-day case and the six-day walk.